When the sale/invoice flow records the customer-account movement and none of the branches builds an insert statement, the method still runs an empty query and takes the last inserted id as its result. That id is then wrongly used to link cash and bank rows. The account-movement step should be skipped cleanly in that case, with no bogus id carried forward.

Right now the method builds `sorgu` in different branches, one of which is the "Hızlı Satış" insert into cari_isl. It then calls `VeriServisleri.calistir(sorgu)` every time, calls `trTR()`, and copies `VeriServisleri.sonKayitId` into `cariIslID`. When no branch fills `sorgu`, probably because it starts as an empty string, an empty command still goes to the database. Worse, `sonKayitId` still holds whatever was inserted before, maybe the invoice itself. The comment says the cash and bank methods link their rows back through this id, so they would point at an unrelated record.

My plan is to run the query only when `sorgu` is not empty, and to set `cariIslID` to 0 otherwise. I keep `trTR()` unconditional as it is now. Returning early is another option, but it would skip `trTR()` and leave `cariIslID` unset. The cash and bank methods probably need checking to make sure they handle 0 as "no link". A test should drive the empty-query path and check that nothing is executed and that `cariIslID` is 0. It should also confirm that the normal path still picks up the new id.